Batch changing client paths rewrites more than it should. When the old path is something like \Data\Foo, files under \Data\FooBar also get rewritten, because only the string prefix is compared. Only the selected folder itself and paths truly inside it should be changed, so unrelated folders that share a name prefix stay intact.

Right now each client path is normalized: forward slashes become backslashes, surrounding whitespace, nulls and backslashes are trimmed, and a single leading backslash is added. The code then checks curPath.StartsWith against ddlBatchChangeClientPathsOldPath.SelectedValue. A raw prefix test has no idea where folder boundaries are, so a sibling folder whose name begins with the old folder's name also matches. The replacement then cuts that many characters off and puts the new path in front, which leaves a mangled path for the sibling.

The fix is to accept a path only when it equals the selected value exactly, or when it starts with that value followed by a backslash. I trim any trailing backslash from SelectedValue before adding one, so a value that already ends in a separator does not turn into a double backslash. The removal step still uses the untrimmed SelectedValue.Length. For a value ending in a backslash, that length already covers the separator, so the result stays consistent.

Tests should cover three cases: an exact match that gets fully replaced, a child path that keeps its remainder, and a prefix-sharing sibling such as \Data\FooBar under \Data\Foo that is left untouched.